On the HUD's round skill buttons, the use-count number sits dead centre on the face, where it overlaps and competes with the cooldown number. The count should sit in the bottom-right corner so both readings stay legible at a glance.

Right now both `_cooldown` and `_count` are made with `UiText.Make` on the same `face`, and both use `TextAlignmentOptions.Center`. The cooldown is 22pt and the count is 13pt, so when a cooldown is running the two numbers land on top of each other in the middle of the disc. The cause is just the count's alignment. The smallest fix is to give `_count` `TextAlignmentOptions.BottomRight` and leave everything else alone. That includes its font size, its colour, and the outline material it always gets from `UiOutline.For(Outline)`.

I could instead move or resize the count's RectTransform to make a corner anchor. But the rect `UiText.Make` produces probably fills the face, so aligning inside it is enough and needs no layout math. One thing still needs a look: the face is a disc, so bottom-right text inside a square rect may touch or poke past the round edge. Margins may need tuning. A visual check should confirm that single-digit and two-digit counts both stay readable inside the disc and clear of the centred cooldown number.